Several identifiers across the client are misspelled: the pearl bankrupt gift field on PearlGiftData reads "msgPear…" where "msgPearl…" is meant, and there are similar slips elsewhere. The misspellings make the code hard to search and read. I want them corrected everywhere, with behaviour unchanged.

The bankrupt-gift offer lands in PearlGiftData.inst.msgPearBankruptGift. The message type is MsgPearlBankruptGift and its handler is OnMsgPearlBankruptGift, so searching for "Pearl" misses the field. I am renaming the field to msgPearlBankruptGift and updating every reader and writer. That covers the net handler, the ActivityPearlBankruptGift window (its display check, RefrushUIFunc, OnBuyFunc and OnFreeBuyFunc), PearlBankruptBtn's countdown, and this test, which waits on the field and then on giftList[0].buy_count reaching 1.

I am only renaming, so I leave the logic alone. I also leave the element type MsgPearBankruptGiftInfo as it is. Renaming a serialized message type probably has wider reach, and that still needs a look. In the same pass I fix HandleBenefitYesterdayMsg, SubtractConch, rankKeyList and vipAddMessage. OnMsgGameNotifyUpdate becomes OnMsgGameNotifyReport, since it handles "module_tip_report". The compiler catches any reference I miss. The test should keep passing: after the purchase, conch ends at 40 and txt_timeUse reads "0/1".